When a read-only report view shows parameters, some of them can still be edited. This happens when a parameter layout is reused, or when the view model has only just built the parameter collection from the report. A read-only view should lock every parameter it shows, however the layout or collection came to be.

At the moment, SetReadOnly is only called inside the branch that creates Content by parsing AnyFilterXAML or AnyFormXAML, and only when IsReadOnly is true. After that branch, the code assigns ParameterViewModel as the DataContext of the FrameworkElement, and it does this even when Content already existed. Two cases slip through. If Content is reused, nothing locks the parameters again. And even in the parse case, the lock runs before the DataContext is set, so any parameter collection the view model builds from the report at that point is probably still editable.

The fix is to move the IsReadOnly check so it runs after the DataContext assignment and outside the parse branch. It then covers both fresh and reused layouts, and it runs against the current parameters. This is simpler than adding a second call in the reuse path. It matters that SetReadOnly can be called more than once on the same content, so that still needs a look. Tests should cover a read-only view with an existing Content, and a read-only view whose view model creates its parameters during binding. In both cases every parameter should end up locked.